The source file in the domofon2 namespace opens with a long run of using directives for namespaces it does not touch, such as security, cryptography, drawing, reflection and networking. This clutters the file and hides its real dependencies. The import list should show only what the code actually needs.

The file currently imports dozens of namespaces: CodeDom, ComponentModel, Configuration, Diagnostics, Linq, Reflection, Resources, several Runtime and Security namespaces, the Drawing sub-namespaces and Windows.Forms.Layout. Alongside them it keeps the ones the serial-port and UI code probably relies on, including System.Text, System.IO, System.IO.Ports, Text.RegularExpressions, Threading and Windows.Forms. I want to drop the extra block and keep that core set. Removing using directives does not change behavior. It only affects name resolution, so the risk is a compile error rather than a runtime change.

The edge cases to check are places that quietly depend on a dropped namespace. Linq extension methods are the main one, since a call like .ToList() or .Where() would stop resolving. Others are types like Debug, Stopwatch, CultureInfo, Color-related drawing types or DllImport attributes. I still need to look for any of these in the file. If one is used, I either keep that single directive or fully qualify the name, rather than keeping the whole list. The check is that the project builds cleanly and runs the same way.